The antiphishing scanning code contains redundant ceremony: lambda parameter types and generic type arguments the compiler can infer, and single-use temporary variables. This makes it noisier to read than it needs to be. Tidy it so the same logic reads more directly, with behaviour unchanged.

In this file, the error handler passed to ExceptionHandling.CriticalExceptionSafeHandle spells out `(Exception exception)`. The type is already fixed by the delegate the method expects, so the annotation adds nothing. In the URL loop, the result of _antiphishingUrlChecker.CheckUrlForPhishing goes into a checkedUrlVerdict local that is used once, only to build the CheckedUrl. I drop the annotation and pass the call's result straight into the CheckedUrl constructor. Evaluation order and the break before the check stay the same, so behaviour doesn't change.

The sibling checker class has the same pattern, so I clean it up alongside: an explicit `<AntiphishingScanVerdict>` type argument, and a temporary verdict converted through a static call. The type argument can probably be inferred from CheckUrlIfItIsNormal's return type, and the conversion can use extension-method syntax. No new tests are needed. The existing tests should still pass, confirming that the verdicts and the exception logging are unchanged.